The base-building tests do not press the buttons a player presses. They trigger the tapped-object dialog's handlers (place, info, upgrade, sell, store) and the base menu's Floors tab by handler name, so they pass even when a button is not wired to its handler, has no button reference, or is hidden. The two upgrade tests are the clearest case: they upgrade an ordinary building, but the dialog shows its upgrade button only for defences. The tests should tap the real buttons a player sees, so these flows are tested the way they are played.

Today the test file has an `IsoDlg(string handler)` helper that passes the dialog object `isoDlgObjTapped` and a method name to `Click`. That probably calls the named method on the dialog directly. The Floors tab works the same way: the test calls `FloorsTabClicked` on the base market object. Neither path goes through a `UIButton`, so nothing checks that the dialog's buttons exist, that they call the right handler, or that they show for the object that was tapped.

I want these steps to behave like a real click. `TapMarketItem` and the floor card already do this: they send "OnClick" through `UICamera.Notify` to a specific game object. I'll change `IsoDlg` to take a selector from `rIsoDlgBtn` to a `UIButton`, such as `d => d.placeBtnUIButton` or `d => d.upgradeBtnUIButton`, and notify that button's game object. I prefer this to keeping the handler-name string with a name-to-button lookup. The selector names the button's field in `rIsoDlgBtn` itself, so a missing or renamed reference fails at compile time, not partway through a test. The Floors tab gets the same treatment: the test notifies `baseFloorsTab` directly.

This only works if the buttons are wired in the test host. The host setup in another file has to hook each of the dialog's buttons (place, rotate, info, store, sell, plant) to its `eIsoDlgTaps` handler. It also has to hook the four base-menu tabs to their `eBaseClick` handlers. The dialog's info, sell and plant buttons probably have no `UIButton` or sprite references set on `rIsoDlgBtn`, since the upgrade button's references already exist. So the host fills those references from the button objects before wiring them. Otherwise the selector would return null and the notify would throw.

The upgrade tests need real changes, not just the new call. A real click on the upgrade button only means something when the button is shown, and it shows for defences. So both J11 upgrade tests move from the building "b1" to Defence 1 (3401) at level 1, added through a new `SeedDefence` helper. The max-level test already builds that same item inline at level 2, so it uses the helper as well. The money checks change with the item. The plain upgrade leaves the player with 600 coins in both the server record and `PlayerData.Gold`, not 500. In the vault case the player starts with 300 gold and 400 in the bank. Gold still drops to 0, the bank falls to 300 instead of 200, and the final `ugi/f/` request still ends in "/1". That matches a 400-coin upgrade, where the building's cost to upgrade was 500.

Edge cases: the max-level test reads `upgradeBtn` from the same `rIsoDlgBtn`, so it must still see the button hide at level 3 once the wiring is in place. The info test still expects the info panel to show "Building 1" and no `cp/f/` request, so the info button must open the dialog only and not collect income. The store-then-place tests take the place button from the same dialog after a tap on an inventory card. That path needs to work through a real click too.

The tests should pin down that each step reaches its handler through the real button. Placing a building or floor adds the object with an instance id and charges the right amount. An underfunded placement leaves the inventory empty and `Gold` at 100. Sell and store still remove the object, and placing from storage brings back the same instance. For defences, the upgrade button raises the level by one at 400 coins, drawing on the vault when gold falls short, and the button goes away at the maximum level.